When a famille is picked, the sous-famille list stays as it was and does not follow the new parent. Also, with no sous-famille stored on the entity, picking one never gets saved to it. Both must work so users can assign sub-families reliably.

Two things go wrong in the selection handlers. In the famille handler, after the null check on SelectedFamille, nothing refreshes the sub-family list, so the choices stay tied to whatever famille was active before. I can call InitSousFamilles right after the null guard. That is probably its job, but I still need to check that it rebuilds from the current famille and does not itself reset SelectedSousFamille in a way that re-enters this handler badly.

In the sous-famille handler, the condition `!SousFamKey.HasValue || SousFamKey <= 0 && Id == SousFamKey` returns early whenever the key is null. So a fresh entity can never take a sub-family. The famille handler already has the intended rule: skip only when the stored key and the selected Id are the same value of 0 or less. I'll mirror that here, treating a null key as 0 via `?? 0`. I won't just drop the HasValue test, because a lifted comparison against null is false, and null key with placeholder Id 0 would then copy 0 in, unlike the famille side.

Tests should pin down three cases. A null key with a positive Id copies the Id. A null key with Id 0 is skipped. Changing the famille repopulates the sub-families.